In the friend window's Find tab, the result rows show the wrong users whenever earlier users are already in the shared user list. Each row should show one of the users that the search just added, so that the search results match what was actually found.

Each friend search creates a DeListItem_FriendFind row for each new result and calls RefreshData with DeClientInstance.AllNetUser[i]. This only works when the list was empty before the search. The new users are appended to the end of AllNetUser, so once the list already holds users, the rows read the oldest entries from the front. Some of the new results are never shown.

I keep AllNetUser as the single store and do not build a separate result list. The rows take their users from the tail, at AllNetUser.Count - count + i. This assumes the users were appended just before the loop and that count equals the number appended. I should check that nothing else adds to AllNetUser in the await between them, because InstantiateAsync yields on every row. An empty list is still covered, since the offset is then zero. A test should run two searches in a row and confirm that the second one's rows name the newly found users and not the earlier ones.